Under Mono, filling the room list view with brand groups crashes with a divide-by-zero. The reserved system brands and each brand type are grouped, but the grouping layout fails when the app runs on Mono. The list should show all groups and their brands on Mono just as it does on .NET, without crashing.

Right now the room list loader builds a ListViewGroup for the reserved system brands, lvg_s. It creates the items, points each item at that group, adds them to lstvRoom.Items, and only then adds the group to lstvRoom.Groups. The loop over btis works the same way: it adds lvg to the list after all of its brands are in. On .NET that order is tolerated. Under Mono, adding an item whose group is not yet in the list's Groups collection probably sends the layout code into a group that has no owner, and the layout divides by zero there.

The simplest fix is to register each group with lstvRoom.Groups right after its Name is set and before any items are created, for both lvg_s and every lvg. I prefer this to wrapping the loop in BeginUpdate/EndUpdate or assigning groups after the items are added. Reordering is all that is needed, and the groups still end up in the same sequence. I will leave a short comment explaining the order so nobody moves the call back. A test under Mono should load a brand type that has no brands and one that has several, and confirm there is no exception and that every item shows up in its correct group.